The drop editor parses default drop chances from text with float.Parse, so the result depends on the current culture. The NPC loading loop also contains a type check that is always true. The defaults should be plain numeric values that do not depend on locale, and the pointless check should go.

When a loaded table has no stored chances, the window builds dropChances with four entries: COMMON 100, UNCOMMON 20, RARE 5, VERY_RARE 1. Each value comes from float.Parse on a string. These happen to be integers, so parsing probably works in any culture. Still, it is indirect, and it repeats a pattern the roll code uses elsewhere. I'll write them as float literals (100F, 20F, 5F, 1F). The values stay the same, and the lookups that follow still find all four keys, as the comment says.

In the NPC loading loop, `def is NpcDefinitions` on a non-null NpcDefinitions is always true, so I'll add the NpcControl for every non-null def without the check. The null skip stays. The same cleanup reaches PercentageRoll, the drop table's unused `it` assignments and CharmDrop's cast. A test should confirm that a table without stored chances shows 100, 20, 5 and 1 in the text boxes under a non-invariant culture.